Several configuration helpers in this class use misleading local variable names, which makes the device command code harder to read and review. In the PIN key slot, data key slot and indexed slot setters, the variable called `response` actually holds the outgoing command, while the real reply lands in `param`. The MAC address setter has a misspelled `makAddressString`. The baud-rate setter stores the device type in a variable called `mode`. Please make these names say what they hold, in line with the rest of the file, without changing any behavior.

In config_setPINKeySlot, config_setDataKeySlot and the indexed setter that builds a three-byte param of index, 0x00 and slot, the local named `response` is given the framed packet from Common.grsiP2Command. It is length-checked against 2 and then passed as the first argument to IDTechComm.sendCommand. The device reply comes back through `ref param`, which the existing comments point out. So the buffer named `response` is never a response. Anyone reading the parsing code afterwards, with the byte-8 check for 0x33 or 0x34 and the offsets, could easily think it reads from `response` when it reads from `param`. That confusion is the real problem here.

Other functions in the same file already call this buffer `commandBytes`. Both the MAC address setter and the baud-rate setter assign grsiP2Command output, or a literal packet, to `commandBytes`. Using that name in the three slot setters makes them match, and it reads correctly at the sendCommand call. I could also rename `param` to show that it ends up holding the reply, but it really holds the parameter bytes first and the reply second. The comments already explain that double use, so I leave `param` alone and only fix the name that is simply wrong.

Two smaller names need the same treatment. `makAddressString` in the MAC setter is a misspelling of `macAddressString`. It holds the twelve upper-case hex digits that are then sliced into six pairs joined by colons, so the corrected spelling fits the comment above it. In the baud-rate setter, `mode` holds the result of IDT_Device.getDeviceType() and is later passed to Profile.closeDevice and IDT_Device.useSerialPort as the device type. Calling it `deviceType` removes any hint that it is a baud mode or an operating mode. That matters in a function that also deals with a baud code and a protocol. `prot` and `conn` are terse but accurate, so I keep them.

These are all local renames inside method bodies. No signature, return value or byte sent to the device changes. Every use of each renamed local has to be updated, and the compiler will catch any I miss. Each old name is local to its method, so nothing outside these methods can depend on it. I keep the pointless `new byte[1]` initial allocations as they are. Removing them would be harmless, but this change is only about names, and mixing in other edits makes review harder.

The one edge case is shadowing and collisions. I need to check that no method that gets `commandBytes` already declares a variable with that name, and that `deviceType` and `macAddressString` do not clash with existing locals or fields in their methods. In the three slot setters `response` was the only buffer besides `param`, so the new name should be free, but I still check each method.

Because behavior should not change, a test should pin down what is sent and returned, not the names. For each slot setter, an out-of-range slot such as -1 or 10 should still return BAD_INPUT_ERROR, and with a stubbed transport the sent packet should still use 0x81 with subcommands 0x05, 0x09 and 0x0D. For the MAC setter, input bytes 00 1a 2b 3c 4d 5e should still become the string "00:1A:2B:3C:4D:5E" in the D1/16 command. For the baud setter, a COMM connection should still close the device and reopen it with the same device type and the mapped speed.